The drop handler on the main window misbehaves in several ways. Dropping a folder, or a path that no longer exists, throws before the unsupported-file check can run, so the user gets no message. Dropping a disc after earlier DSF or DFF drops leaves those old files queued alongside the disc's tracks, with the old mode still set. The FLAC rescue path looks in the wrong list. The DSF success message counts zero-length files that are never queued. Each case should behave and report correctly.

At the top of the drop handler, the code reads `new FileInfo(dragPath).Length` before any extension check. A folder or a missing path throws there, outside the try block, so the "Unsupported file" text never appears. I'll guard the read with `File.Exists` and let a non-file count as size 0. The extension checks below then reject it normally. This is simpler than moving the read inside the try, and it keeps the later size-based logic unchanged for real files.

When a disc is dropped, the dashboard is set up, but `_selectedFiles` and the `_isFlacMode` / `_isDffMode` flags carry over from whatever was dropped before. The disc's tracks get added next to the stale DSF. I'll clear the list and reset both flags when the disc branch starts, because the extracted tracks are meant to replace earlier input, not add to it.

Two smaller faults are in the same method. The FLAC-missing rescue filters `cachedWavs` for `.FLAC` files. It should filter `cachedFlacs`, which is probably where FLAC output actually lands. Also, the DSF success message passes `cachedDsfs.Count`, which includes zero-length files. It should pass `validDsfs.Count` so the reported number matches what gets queued.

A test should drop the temp folder on a card and expect the unsupported-file text. It should then drop a DSF followed by an ISO, and assert that the queue holds the disc's `_Stereo.dsf` but not the earlier DSF. The FLAC rescue and the count fix would benefit from coverage as well.